Severity levels on the report pages are written as bare numbers (0, 1, 2, 3) everywhere rows are added, in the user-account page, the share checks, the antivirus summary and the Windows 11 compatibility checks. Anyone reading or editing these pages has to remember which number means neutral, good, warning or problem, and the meaning is written down in only one comment. I want every severity to read as its meaning at the call site. What users see, including row colours, counts and verdicts, must stay exactly the same.

Right now the user-account page passes bare integers as the severity argument to `r.Add`. The account summary returns `Tuple.Create(text, (admins > 2 || stale > 0) ? 2 : 0)`. Lockouts get 3, a signed-in session gets 1, and stale sign-ins or old passwords get 2. Other pages do the same: the shares code uses 0/1/2, the antivirus code uses 0–3, and the compatibility report counts `c.Status == 3` as a failure and `c.Status == 2` as unknown. The only place the mapping is written down is a doc comment in the compatibility report, which says 1 pass, 2 unknown, 3 fail and 0 for neutral note rows.

The issue is readability and the chance of mistakes, not behaviour. A line like `u.BadPw >= 5 ? 2 : 0` hides its intent, and it is easy to type 3 where 2 was meant. I plan to add named values, `Status.None`, `Status.Good`, `Status.Warn` and `Status.Bad`, mapped to 0, 1, 2 and 3. Then I replace every literal in this file and in the other pages that build rows.

The code already hints at an enum. I am choosing int constants instead, because severities move around as ints: the locals `int sev` and `int pwSev`, the summary tuple, `VerdictStatus`, the `Check.Status` field, and the `Add` parameter itself. An enum would mean changing all those signatures, adding casts wherever the renderer compares or indexes by severity, and changing `Tuple<string,int>` for the callers of the summary. With int constants, `int sev = u.Disabled ? Status.None : ...` compiles without further changes and the values stay identical. The cost is that nothing stops someone from passing a raw 2 later, but this is a naming cleanup, not a type-safety change.

Every replacement must keep its exact value. The nested conditionals need the most care. The lockout line maps disabled to None, locked out to Bad and otherwise to Good. "Last signed in" uses `disabled || last.HasValue ? sev : Status.None`, so an enabled account that has never signed in stays unflagged. The 90-day and 365-day thresholds use `>`, and the wrong-password threshold uses `>= 5`; I will not touch any of these. Rows that use the `Add` overload without a severity stay as they are. One thing still needs a look: `Check` has a property called `Status`, and inside its object initializer the name `Status.Good` might bind to the property and not to the new type. If it does, I will have to qualify the type name there.

Other files have to change along with this one: the compatibility report's counts and verdict, the share and folder permission rows, and the antivirus severity logic. I should also search the rest of the project for remaining literal severities, such as in the renderer that picks colours, and either switch them over or confirm they compare against the same numbers. The doc comment describing 1/2/3/0 could refer to the names once this is done.

No test should notice any difference. The useful checks are that the four constants equal 0, 1, 2 and 3, and that each page's rows give the same severities as before for fixed inputs. Those inputs should cover an account unused for more than 90 days, a disabled account, a locked-out account, an account with five wrong passwords, more than two enabled admins, a compatibility report with one failure and one unknown, and an antivirus setup where Defender is off because another antivirus is active.